When a user picks a log level from the log options menu, the choice does not come back. After the settings are reloaded, or the program is started again, the level is read from the default trace switch instead of the configuration file the choice was written to. The menu then shows the wrong item checked, and logging runs at the old level. The chosen level should be saved with the configuration and read back from it after a reload. Saving it must not lose the other settings in the file, such as the bug report e-mail address.

Today the TraceLevel getter caches its value in traceLevel. On first use it fills that cache with new TraceSwitch("DefaultSwitch", "").Level. That reads the switch from the configuration the runtime loaded at start. The setter does something else: it walks the system.diagnostics section of our own configuration object, finds the "DefaultSwitch" entry under switches, and writes the new value there. So the setter and the getter talk to two different sources. Reset() also leaves traceLevel alone, so a reload keeps whatever value was cached. Together these explain why the choice never seems to stick. On top of that, Save() calls configuration.Save() in its default mode. I suspect a value changed through ElementInformation.Properties is not counted as a modification and so is not written. Saving with ConfigurationSaveMode.Full writes the whole file, which keeps both the switch and the other settings.

I could have the setter also push the level into the live trace switch. That would not help after a restart, because the runtime's switch comes from a different file. A cleaner fix is to have both sides use the same element. I will move the lookup of the DefaultSwitch entry into its own helper that returns the element, or null, and keeps the existing catch-all. The setter writes through that helper, and the getter reads through it. The getter parses the stored string with Enum.Parse, ignoring case, so both names and numbers work. If no entry exists, it falls back to the TraceSwitch value as before. The getter can run before anything has loaded the configuration, so if configuration is null and UseWebConfigFile is false, it calls Reset() first. Reset() then also clears traceLevel, so the next read comes from the freshly loaded file.

The Offline setter currently adds a missing "Offline" key itself. I am dropping that. Before I do, I need to confirm the key is always present in the loaded configuration, or the indexer will return null and the setter will throw. One edge case is an unparseable switch value: Enum.Parse would throw in the getter, since only the lookup is inside the catch.

The logging test should change the level through the menu, call FTSettings.Reset(), and then check two things. The menu must show the chosen item checked, and another setting (BugReportEmail) must still read back from the saved file. Its cleanup should set TraceLevel and call Save() explicitly, rather than rely on SetTraceLevel. Other callers of SetTraceLevel still need a look, to see whether they expect the old read path.